If a command is sent to a connected Bluetooth module without a cancellation token and the module never answers, the call waits forever and the app hangs. It should give up after a bounded wait and return null, as a cancelled call already does.

Today SendBytesWithResponseInternalAsync writes to _uartDataTxCharacteristic and then awaits tcs.Task. The only thing that can end that wait apart from a notification is the cancellationToken registration. When the caller passes no token, nothing ever completes tcs, so a silent module blocks the call for good. The catch block already turns a thrown await into returning returnObject, which is null if nothing arrived. So a timeout that throws gives the right result with no extra handling. I use tcs.Task.WaitAsync(1000 ms) only when cancellationToken.CanBeCanceled is false. That way a caller who supplies a token keeps full control, and its own timing is not cut short by mine.

The Telit device has the same wait pattern and needs the same guard. A test should pin this down with a module that accepts writes but never notifies. It should check that a token-less SendStringWithResponseAsync returns null after its retries, instead of hanging. I should also update the comment that says the wait has no timeout.